In the jewel mine, when the server refuses a zombie hit (for example with a 404), the error box appears but every later zombie click does nothing. The player is stuck until they leave the window. A refused hit should free the next click so that it is sent and earns its reward.

When a zombie is clicked, PVZ_jewelMineTitle marks a hit as pending through isHandleBeat and currentBeatZombineRoot. Those are probably cleared only when a successful node-300 reply reaches the switch in Event_NetMessage. If checkReturnData fails, the method returns early. The error box is shown, but the pending state stays set, so every later click is ignored. The current test even pins this down: after the 404 it asserts that no PVZ_windowbattleAward appears.

My fix is to clear isHandleBeat and currentBeatZombineRoot inside the failure branch, only when netNode.ID is 300. I keep it to that ID so that a failed gate-info, buy or VIP reply does not touch hit state. Clearing in every return path would be broader than needed. I still need to check that nothing else relies on currentBeatZombineRoot after a failure. I'll change the test so that the click after the error succeeds: with a queued zombie.beat reply, it should show the battle award window containing the "Red gem 1 x3" label.